On the Offers page, the loading dialog misbehaves when the page's load overlaps itself. The refresh button re-enters the appearance handler while a load is still running, and that skipped call shows and then hides the dialog anyway, so the spinner can vanish mid-load or flicker.

The search autocomplete also has two problems. An older answer that arrives after a newer keystroke can replace the suggestion list with stale results. Hiding the suggestion list can run off the UI thread.

The dialog should reflect only the real load, and suggestions should always match the current text.

Right now OnAppearing calls Function.showLoading(true, ...) before it checks InOtherPage and IsRefreshing, and it hides the dialog after the if block. A call that IsRefreshing blocks, or a return from another page, still shows and hides the dialog. That hide can close the dialog while the first load is still awaiting loadOffers. I'll move both the show and the hide inside the guarded block, around loadOffers and the IsRefreshing reset, so only the code that actually loads owns the dialog. InOtherPage still resets on every appearance.

For autocomplete, the check after the await tests only isCancelSearch. A newer lookup clears that flag again, so an older request that resolves late passes the check and overwrites the list. I'll capture txt_search.Text before calling ProductsApi.AutoComplete, send that same value, and on the main thread apply the result only if the flag is still clear and the captured text equals the current text. Comparing text is simpler than adding a request counter and fits the existing code. I'll also wrap the else branch that hides list_ViewAutoComplete in Device.BeginInvokeOnMainThread, because this async method may continue off the UI thread.

The same autocomplete pattern exists in the product description, combos, catalog and products pages, and they need the identical fix. A test should check three things: a second OnAppearing during a pending load leaves the dialog visible; the first load's completion hides it; and out-of-order autocomplete responses leave the list showing the result for the latest text.